The FIR tap count of 501 is hard-coded as a bare literal across the beam-steering code. It appears in array sizes, in the row loops that send and read filter data, in the time-response export, and in the direct DFT loops and their divisors. The filter-helper library already defines how long a FIR is. Nothing ties these literals to that definition, so a change in filter length would leave buffers, loops and the frequency-bin math silently out of step with the real data. Every place should follow the library's single FIR length so the code stays consistent if the length changes.

Today this file treats 501 as the filter length everywhere. ReadFIRDataFromFile allocates a 24 by 501 float array and reads 501 values per column. The column-saving loop starts itimesample at 501 and walks the time index down from the last sample so each row reaches the device reversed. The twelve-row loop does the same. The frequency-response export runs a direct DFT over l from 0 to 500, dividing by 501 inside the cosine and sine. The time-response writer emits 501 lines per channel, and a second DFT block over fir_data[ch, l] repeats the pattern.

The cause is simply duplication. The filter-helper class, MagicLibrary.RHFilterDLLHelper, is the authority on FIR length through FIRLength. This file never consults it, so the code would fail if the two ever differed. A shorter length would make the loops read past the filter data. A longer one would truncate it. A wrong DFT divisor would give a spectrum at the wrong bin spacing, which fails quietly and is much harder to catch. I want each occurrence to refer to RHFilterDLLHelper.FIRLength directly.

I could add a local const or a private field holding 501 in this file, but that just moves the duplicate somewhere else. The device-side code in the related file makes the same substitution, including the base-address arithmetic 0x40600 + (i % 4) × FIRLength, so one library-level value is the point. Using the qualified name in each expression is verbose, but it makes the dependency obvious at every site. I also won't collapse the for-loop initialisers; itimesample just takes the new value in place of the literal.

There are some edge cases. In the DFT, k * l / FIRLength must still divide as floating-point. 2 * Math.PI is a double, so the product promotes before the division, just as it did with the literal. I need to check that FIRLength is an int, or at least something that works in array dimensions and loop bounds. It will probably be constant-like, but if it is a property that could change at runtime, the array allocated in ReadFIRDataFromFile and the later loops must agree. ReadFIRDataFromFile also indexes data[index] up to FIRLength per column, so the CSV still has to supply that many values. The frame counts (24 columns, 12 rows) are unrelated to tap count and stay as they are.

Some comments still say "501 taps". They stay accurate only while FIRLength is 501, so they should be worded generically or checked. The companion file's block-count reasoning ("1503 bytes, about 6 blocks") depends on the length too. That file's chunking logic needs a look to make sure it doesn't assume exactly 501 elsewhere.

A test should confirm that with FIRLength at its current value, the generated device payloads, exported time responses and DFT outputs are identical to before. Ideally it should also build a fir_data array of FIRLength taps and check that the DFT of a unit impulse gives Re equal to 1 and Im equal to 0 at every bin. That verifies the divisor and loop bounds use the same length.